When a tower is built first and walls are placed beside it afterwards, archers on those walls cannot climb into the tower and onto its top without going down to the ground. A wall built after the tower should lead up into it, just as it does for a tower placed onto existing walls.

When walls are placed, this code finds the towers on the cell's points, recuts the wall segments under them, and calls UpdateShownDoors so that each tower's doors open toward the walls now next to it. That fixes how the tower looks, but nothing tells the tower to rebuild its path graph. Its door places on the landing are probably never joined to the new walls' places, so a path from the wall walk to the top has to go through the ground. The cleanest fix is to call UpdateGraph on each tower right after updating its doors, inside the same loop, so that both happen together for towers only.

I am also moving the door places inside the doorway and joining them to each other across the landing in the prefab setup. The new test builds a tower, then walls on its two edges, sends archers onto the east wall, and then orders them onto the top. It should check that no archer drops below 8.5 and that no errors are logged.